The end-to-end tests for the rule-file wizard cover creating a rule file from a workbook, but three paths users depend on are still untested. One is building a rule file from a range pasted on the "Copy Range from Excel" tab. Another is reopening an existing .belnebex file and updating it in place. The third is the refusal to generate when a mandatory field, such as the description, is left empty. These paths touch the clipboard, the update command and the project's custom tool setting, so a regression in any of them would go unnoticed. They need end-to-end coverage.

Today `CreateFromWorkbook` drives the wizard through command 0x104. It fills the mapping grid, writes a fixed description, "Required flag by activity", and asserts the single message box "BelneBex Item successfully created.". The only test built on it, `J3_J5_CreateThenUpdateRuleFile`, creates a file, checks its XML and generated class, then creates a second file and checks the proposed name `BelneBexItem2`. Despite its name, it never exercises the update path or pasting a range.

For the mandatory-input case I want to reuse the helper rather than copy its grid setup. I'll give it an optional `description` parameter that defaults to the current text, so existing callers are unchanged. When the description is empty, the wizard shows "Mandatory input required..." and probably stays open, so the helper must queue an extra step that closes the `BizRuleGenerater` form. Otherwise the driver would hang waiting for a form that never goes away. The expected message box depends on which case runs. The new `J3_MandatoryInputIsRequired` test asserts that nothing was collected from the temp folder, which I expect to be null because the peek hook probably only fires when generation runs. It also asserts that the log has no "file added".

J4 gets its own helper, `CreateFromPastedRange`, called from the main test after the second create. It switches `tabOption` to index 1 and puts a tab-separated range with a header row on the clipboard. It then triggers `dgvExcelRangeCopy_KeyUp` with Ctrl+V and `lnkRefreshSchema_Click` through `FormDriver.Call`, the way a user would, instead of filling the grid directly. That way the paste parsing is what gets tested. The assertions pin down two things: the header "Region Code" becomes the field name "RegionCode", and rule 2 carries "S2|FALSE" verbatim.

J5 selects `BizRuleGen/BelneBexItem1.belnebex` and invokes command 0x200. First it records what the form loads: the ruleset name, the description, `ClassNameForUpdate`, and each grid row's name, direction and type. This proves the existing file is read back correctly. It then flips `IsRequired` to Input, adds a `Priority` row, and generates. Afterwards the file must show the new direction, `allownull` true for Priority, and rule 2 values "A2|False|5|". The trailing empty value matters: existing rules get an empty slot for the new column rather than losing alignment. I also check that the log shows the custom tool set to '' before it is set to 'BelneBexObjectGenerator'. This is probably how the update forces the class file to regenerate, so the order is worth pinning. The test name becomes `J3_J4_J5_CreateFromWorkbookAndRangeThenUpdate` to match what it covers.

I also add a cheap check that `XMLRecordGenerator` can read the first file back into at least three rows, since the update form depends on that reader.

Two other changes go alongside. The form driver still appends every timer tick to a log file under /tmp, a leftover debug aid that should go before these longer runs add more ticks. And a unit test for `BizRuleMapper` covers `GenerateXML` and `UpdateRulXXML` directly: excluded columns, derived and allownull flags, boolean detection, and the update writing into `RulesetFileOutputDirectoryForUpdate` under the bare file name. This keeps mapper failures distinguishable from UI-driving failures.